When the insurance service rejects a product start with two or more errors, the user sees no field-level feedback. No message is set, and ProductStart receives an empty WinsureErrors list. Every returned error should reach ProductStart so the relevant fields can be marked.

In this block, a failed response is read into _responseError with ReadAsAsync. If exactly one error comes back, its MessageText goes into InsuranceErrorMessage. Then the list is reset to a new empty list inside the else branch, before isProcessing is cleared and StateHasChanged runs. The render that should pass the errors to ProductStart therefore always sees an empty list. With several errors, nothing at all reaches the user.

I'll move the reset so it happens after StateHasChanged. That render gets the full list. Later renders start from an empty list, so stale service errors don't pile on top of newer field errors. Simply dropping the reset would leave old errors lying around.

The same pattern exists in the other block and in ProductStartKompact. ProductStartKompact also needs to pass _responseError as WinsureErrors. One thing still needs a look: the ProductStart side must keep its own copy of the list rather than relying on our reference. That is probably the case, because the reset assigns a new list instead of clearing the old one.

A test should check three things. With two errors, ProductStart receives both. With one error, it still receives that error and InsuranceErrorMessage is set. A following render hands over an empty list.